Several editor tests repeat the same setup by hand: write the ini files, write a given byte table as setidtbl.bin, then start the form. The fixture's existing helper does this too, but it also opens the file through the menu, which these tests cannot use because they want to act before anything is open. The repeated setup should live in one place so these tests read more clearly.

Today the FormTest base class has OpenTable, which calls WriteIniFiles, writes the bytes as setidtbl.bin, calls Start, and then clicks the Open menu item while answering any dialog. SaveWritesTheTableBackOverTheOpenFile needs the form started with nothing open, because it clicks Save first and checks that the file on disk is unchanged. CtrlKeysOpenSaveAsAndSave opens the file itself with Ctrl+O through OnKeyDown. Neither can use OpenTable, so both copy its first three steps inline.

I will split OpenTable into two helpers. StartWith writes the ini files and the table, then returns Start(). OpenTable calls StartWith and keeps its menu open step, so the tests that already use it work the same. The two tests then call StartWith(Bytes) in place of the three copied lines. I considered giving OpenTable a flag to skip the open step, but a separate function with its own name makes each call site clearer. Other test files probably repeat the same pattern and should be checked. The assertions do not change, so the tests should pass exactly as they did before.